The server tests miss three things that go wrong after a request fails. A save or SNS link made after a failure can still look failed, because the old error is never cleared. A heart send that never reaches the server is recorded as sent, so the player cannot send it again. And a host set before the HTTP manager exists does not hold. After any failure, later requests should stand on their own, and a failed heart should be sendable again.

Today `SaveCore` and `SNSConnectCore` set `isHttpBusy` but never reset `httpErrorString`. Once a request fails, for example the NoFacebookID error this test already checks, that text stays. A later save or link that succeeds still reads as failed, probably to whatever reads the error afterwards, such as the save path that empties `stageData`. I'll clear the error string at the start of both coroutines. The heart send stamps `heartSendDateTime`, or the matching friend's `recieveHeartDateTime`, right after `HttpRequest` returns, without checking the result. I'll put that stamping inside a check that `httpErrorString` is empty, so a failed send changes nothing. Separately, `HttpRequestManager.Awake` sets `hostServer` to empty every time. I'll have it do that only when `hostServer` is null, so a host set before `CreateInstance` holds. The test setup will then set the host first and create the manager after.

The test extends the existing server test. While still logged in after the NoFacebookID failure, it saves with `nextServerTime` in the past and expects `stageData` to be empty. It then links once with no Facebook id, sets `fb-c`, links again, and expects an empty error string, since that link starts from a cleared error. After `mServer.Stop()`, it adds a friend and sends them a heart. The friend's receive time should stay old enough that `IsOverCurrentSec` against `HeartSendLimitSec` is still true. This assumes `PrefsMan.snsFriends` is the same list that `ServerData.Instance.SNSFriends` searches, which probably holds but is worth checking.